The import wizard mishandles linked objects in three ways. A row can show no children even though some of its links lead to objects that are not its ancestors. Checking whether an object connects to a top-level object can recurse forever when the links form a cycle of three or more objects. Linking two objects checks the relationship with parent and child reversed, so valid links can be refused and invalid ones accepted. Rows should list every non-ancestor link, the connectivity check should always finish, and link validation should treat the parent as the parent.

When a row's children are built, the code walks up through ParentRow to collect ancestor object numbers in parentObjectNumberList. It then creates importObjectList only when linkList.Count is greater than parentObjectNumberList.Count. That count comparison assumes every ancestor shows up in linkList, which is not guaranteed. A row with three ancestors and two links, neither of them an ancestor, gets null children even though both links should appear. The filtering of ancestors probably already happens in the loop that follows, so the guard only needs to ask whether there are any links at all, and the capacity becomes linkList.Count. One side effect is that a row whose links are all ancestors now gets an empty list instead of null. I still need to check how callers treat null versus empty children, for example in expand or "has children" logic.

IsConnectedToTopLevel is a depth-first search. It skips the node it just came from and self-links, so it cannot bounce along a single link. A cycle such as A to B to C to A still recurses without end until the stack overflows. I'm adding a visited list that is shared by the whole search and created fresh by the existing three-argument entry point, so current callers do not change. Any object already in the list is treated as not connected. Sharing the list across sibling branches is acceptable: a node that has already been explored has already had its chance to reach a top-level object. I'm keeping the parent and self-link checks because they are cheap. The lists are small, so a List<int> is enough and a set is not needed.

LinkObjects calls CanLink(childObject, parentObject, ...), but CanLink's parameters are parent then child, and the existing comment says AddLinkedItem and CanMap pass the pair the other way. I'm swapping the arguments to parent then child and rewriting the comment to match.

Tests should cover four things. A row whose links are non-ancestors but number no more than its ancestors must still list those links. A three-object link cycle with no top-level object must return false without overflowing the stack. The same cycle with one member top-level must report that member. LinkObjects must accept a valid parent/child pair and refuse the reversed pair wherever CanLink is asymmetric.